The server now reports how many times the player has claimed a carrier of a given CVData id, but the client does not handle that message. As a result, CVMgr's claim counts stay stale and the UI listening on S2CCVReveiceEvent never hears about a change. Incoming claim counts should update the stored per-carrier count and notify listeners with the carrier id.

Game's message dispatch already handles carrier messages such as S2CCVSkills and raises carrier events such as S2CGetCVEvent, but nothing handles the claim-count message. CVMgr.CVReceiveList holds PBIntKeyValue entries (the CVData id as key, the count as value) and is read through GetCVReceiveCount. It was documented as finished carriers waiting to be received. What it actually tracks is claims made, so I'm rewording the comments on the list, on GetCVReceiveCount and on S2CCVReveiceEvent to match.

In the new branch I'll treat the incoming num as the authoritative total for that info_id, not as a delta. That means removing any existing entry with the same key and appending a fresh one, rather than adding to the old value. Removing first also prevents duplicate keys, which would otherwise make GetCVReceiveCount's answer depend on which entry it finds. After updating, I'll raise S2CCVReveiceEvent with info_id when the event has subscribers. A test should check that a repeated message for the same id replaces the count and leaves exactly one entry, and that the event fires with that id.